In the activity history, the startup page's actions get filed as generic tweaks. This covers scheduled tasks or services re-enabled or disabled at boot, and programs added to or removed from startup. Each entry should be filed under a category that clearly identifies startup changes, so users can tell them apart from system optimizations.

Right now StartupViewModel logs two kinds of events through _activity.Append with ActivityCategory.Tweak. The first is the per-item toggle of a scheduled task or service. The second is the bulk enable/disable of startup programs, which only logs when the changed list is non-empty. Because of that, the history mixes startup changes with real tweaks. The same work is happening elsewhere: memory optimization moves to a Memory category, app uninstalls to Apps, and browser cleanup to Browsers. So ActivityCategory is probably being reshaped into one category per page. I point both call sites at a Startup category rather than adding a sub-label to the text, because the category is what the history groups and filters on.

Nothing else in this file changes. The messages, severities and the condition on changed.Count stay as they are. I still need to check that the enum gains Startup, and that anything mapping categories to icons or labels handles it. Stored history entries may also still reference the old category names, so that needs a look too. A test should confirm that toggling a startup item records an entry with the Startup category.